A pending runaway-mode countdown keeps running when warning mode ends or is stopped while the boss is not in runaway mode. The countdown should always be removed. Teardown should also unsubscribe from the backup provider's events so stale handlers don't fire on a disposed object.

In the method that ends warning mode, the guard on isInRunawayMode returns before removeCountdown(ref runawayModeCountdown) is reached. If the countdown was scheduled but runaway mode never became active, or StopRunawayMode already cleared the flag, the countdown is left alive and can fire later. I move the removal ahead of the guard so it always runs. The flag still gates dispatching EVT_ZOMBIE_WARNING_MODE_ENDED, so the event is not sent when not in runaway mode. removeCountdown probably tolerates a null or already-removed countdown, but I still need to check that.

In teardown, backupProvider is set to null while its EVT_CHANGE and EVT_READY_FOR_GAME_INIT listeners (onBackupChanged, checkReady) stay registered. Those handlers could then run against a cleared object. I remove both listeners under a null check before nulling the reference. A test should confirm that ending warning mode with the flag false still cancels the countdown, and that backup events after teardown don't reach the handlers.